The test accessor classes that shadow enum types (BaseFileType_Accessor, FileTypeModifier_Accessor and the other *_Accessor wrappers) are full of casts that do nothing. There are double casts to the same type, casts of a boxed value to object before unboxing it, casts to object before passing a value as object, and a null cast to object[]. They make these small wrappers hard to read and draw redundant-cast noise. I want the casts gone while behaviour stays exactly the same: same constructor chosen, same field reads and writes, and the same named enum values returned.

Each accessor wraps a boxed enum through PrivateObject and PrivateType. In BaseFileType_Accessor the default constructor chains to this(new PrivateObject(m_privateType.ReferencedType, ((object[])(null)))). The integer property reads "value__" with ((int)(((int)(m_privateObject.GetField("value__"))))), where the inner int cast already unboxes and the outer one is a no-op. The setter passes ((object)(value)), but boxing to object happens anyway at the call. Each static member (Unspecified, Text, Binary, Symlink, Apple, Resource, Unicode, UTF16, UTF8) wraps GetStaticField in two identical BaseFileType casts. The sibling accessors have the same pattern, sometimes written as (int)(object)GetField(...), which is an object-to-object cast followed by an unbox.

None of this changes what runs. I keep exactly one cast wherever an unbox is needed. That means (int) on the object from GetField and (BaseFileType) or the matching enum on the object from GetStaticField. I drop the rest. An alternative is to replace the casts with typed helpers or Convert.ToInt32, but that would change semantics. An unbox to int fails if the field's runtime type is not int, while a conversion would quietly widen or narrow. The comments in these files say the unbox is meant to require the exact type, so a plain unboxing cast is the right thing to keep.

The one change that needs care is the constructor's bare null. The (object[]) cast used to pin overload resolution explicitly. With a literal null, the compiler has to choose among PrivateObject's two-argument overloads. I expect the (Type, params object[]) overload still wins, because Type matches the first parameter exactly while other candidates take object there, and the params overload applies in normal form, so args stays a null array rather than becoming an array holding one null. I still want to confirm this against the PrivateObject overload set before relying on it, because an ambiguity or a different pick would change construction. The getters are simpler. Removing the outer cast around an already-unboxed int, or the (object) before an unbox, cannot change the result or which exception is thrown.

Edge cases stay as they are. The setter still accepts any integer, including values that match no named constant, as the comment above it says. A field whose runtime type is not the enum or int still throws InvalidCastException at the single remaining cast. I keep the comments describing that behaviour, since they still hold after the cleanup.

The same cleanup goes through every enum accessor so they stay consistent: FileTypeModifier, TriggerType, UserType, EntryType, UnlockFilesCmdFlags, GetResolvedFilesCmdFlags, UnshelveFilesCmdFlags and any others with the pattern. In the ones that chain to base(...) rather than this(...), only the argument expression changes. Some files, such as EntryType's getter, already use a single int cast and need only the setter and constructor touched. I should search the test project for remaining ((object[])(null)) and doubled enum casts so none are missed.

A test should construct each accessor with its default constructor and check that the wrapped value is zero. That proves the null still selects the no-argument construction path. It should also set and read back an integer, including one with no named constant, and check that each static shadow property equals the matching real enum member. If the existing tests that use these accessors still build and pass, that mostly covers it, but an explicit default-constructor check guards the overload question.